Several notification helpers have misspelled names: "Nofity" where "Notify" is meant, "NoTrail" where "NoTrial" is meant, and "ScreenInvaild" where "ScreenInvalid" is meant. These names are confusing to read and to search for, so they should be spelled correctly everywhere they are declared and used.

In this form, two else branches show a message box built from Nofity_NoTrail.tipContent() and then re-enable radButton1. The name has two typos. That class, Nofity_Begin, Nofity_ClosePictureForm and the LangHelper methods Nofity_NoTrail and ScreenInvaild are all misspelled too. The comment on the no-trial class also says something unrelated, about a double-click with no selection. I am fixing all of them in one pass. A partial rename would leave the build broken, or leave the spelling mixed. I'm renaming rather than adding aliases, because these are internal types and nothing outside the assembly should depend on them.

Along with this form, I have to update the declarations, the balloon call at startup, and the test files that reference the old names. I'll also correct the class comment so it says the tip is shown when the trial runs are used up. Behaviour stays the same: the message text, the "Wrong" caption and the button re-enable are untouched. The existing tests that compare the closed message box and the balloon text against the renamed tipContent() members should cover this, as long as everything compiles. I should also search the project for any other "Nofity" or "Invaild" spellings.